The ad request methods in the Rooster ad manager copy each ad unit ID constant into a throwaway local before using it once. This adds noise without adding meaning. The code should read more directly, with the banner, interstitial and rewarded video requests behaving exactly as they do today. Similar one-use temporaries are being tidied elsewhere in the project as part of the same cleanup.

Right now RequestBanner assigns BANNER_ID to adUnitId and passes that to the BannerView constructor. The interstitial request puts INTERSTITIAL_ID into adInterUnitId before building the InterstitialAd. The video request stores VIDEO_ID in adId and then passes it to videoAds.LoadAd. None of these locals is reused, reassigned or needed for debugging. So I'll pass the constants straight to the constructor or LoadAd call. I won't try to restructure the methods or factor out a shared helper. The goal is only less indirection, matching the same inline-the-temporary cleanup happening in LevelManager, JsonUtils and PoolUtils.

Behaviour must not change. The GameSharedPref.IsRemoveAds() early returns stay where they are. So does the order of event subscriptions (OnAdLoaded, OnAdFailedToLoad and the rest), and so does the createAdRequest() argument. There are no edge cases beyond making sure each method still gets the same constant as before. A test, if any, should confirm that each ad type is still created and loaded with its matching ID. It should also confirm that the remove-ads early returns still skip creating the interstitial and video ads.